In the fiscal year list query handler, the repository result is held in a variable called bankBranchs. The name looks copied from a bank branch handler and is misspelled, so readers could think the handler deals with bank branches. The name should describe fiscal years, as part of a wider cleanup of misleading local names.

The handler fetches fiscal year items from FiscalYearRepository.GetItemsAsync using the request's Search, SelectedCode and Sort. It returns that result unchanged as the Data of a BaseCommandResponse of ResultSet of FiscalYearItemDto, with no date conversion. The only problem is the local variable bankBranchs. It names the wrong domain and is not a correct plural, probably because the code was copied from a similar handler. I rename it to fiscalYears, which says what it holds and matches the query's namespace. Behaviour does not change, because the variable never leaves the method.

The same cleanup covers other handlers and validators with vague or misspelled locals, such as list where the value is a count, iunitOfWork, dato, pp and kayValues. Each rename stays local to its method. A test that already checks the repository result is passed straight through as Data should still pass without edits.